The student-lifecycle screens that come after registration have no automated tests. Readmission, class register roll numbering, ID card printing, TC issue with single and multiple printing, the conduct certificate, and the student reports (list, old list, qualification, documents, re-admitted, class-wise, TC issued, TC pending) are all untested. These flows set status, roll numbers, TC numbers and printed flags, and a regression would stay hidden until someone at the office notices it. Tests are wanted that drive these screens as a user does on Mono, including checking what each print document draws, without a printer being installed.

The test class has a `NewClass` helper. Each call inserts a new academic year with TC numbering, then a course, a semester and a single division, and returns their ids. It also has `Register`, `Pick` and `ClickRow` for driving screens. Readmission needs two divisions in the same academic year, because the student is moved from one to the other. So `NewClass` should accept an optional existing year id and insert the year only when it gets none. I will keep assigning `year` inside the insert call so the default path stays the same as it is now.

Printing is the hard part. Mono's `PrintDocument.Print` wants an installed printer, so the tests cannot print. A `Pages` helper can instead use reflection to call `OnBeginPrint`, `OnPrintPage` and `OnEndPrint` against a bitmap-backed Graphics at an A4-ish pixel size. It loops while `HasMorePages` is true and stops at 50 pages so a broken document cannot hang the run, then returns the page count. A separate `Preview` helper clicks `btnPrint` and uses `Ui.OtherDialog` to catch and close the `PrintPreviewDialog`, which shows that the preview opened. A small `Report` helper clicks `btnRefresh` and returns the grid's DataTable.

While writing these tests, three problems in production code get in the way. First, the course/semester/division picker counts on SelectedIndexChanged cascading, but Mono does not always raise that event when a list is cleared. A stale division can survive, and `Clear` after a save may never refresh the grid. I will hold the events back with a `binding` flag while binding, and then run CourseChanged → SemesterChanged → DivisionChanged explicitly. `Load` and `Clear` will use the same path, so they always cascade. Second, the TC, multiple-TC and CC print handlers draw on PrintC.PrintDoc's print thread, where an exception would end the program. I will wrap the drawing there in try/catch. Third, rptOldStudentList's Load, refresh, close and search handlers are probably never attached in the designer, so I need to add those event hookups.

The tests should pin down the following. Readmission rejects a save with nothing selected, using the exact message text. After a valid save the student is Active, flagged as readmitted, and in the new division, with the class register row moved there, and the re-admitted report lists them. For the class register, a non-numeric starting index is rejected. With prefix "R", suffix "/A" and index 5, roll numbers are given alphabetically ("Abe" gets R5/A and "Zed" gets R6/A). The class-wise report and the ID card grid show the same numbers, and the ID cards for two students, one with a photo, fit on one page.

For TC issue, the form opens with "TC100/T". Each save takes the number shown and bumps it, so after two saves the message names TC101/T and the box shows TC102/T. The division's student grid is then empty, and the student is Inactive. Printing one TC gives one page and sets Printed. Multiple printing with select-all gives two pages and marks everything printed. The TC-issued report filtered by name returns TC100/T. Deleting that TC puts the student back on the pending list and makes them Active again.

The conduct certificate should refuse to print without a student and draw one page with one. For the student list, I will test searching by name and by gender, and check that the Inactive filter excludes an active student. The old list should show the inactive student's admission number. The qualification and documents reports should show rows added through their SPs. Each test starts with `Ui.Reset()` and uses unique tagged names so tests do not affect each other.